The Hopscotch data model entity classes (SchoolClass, ScheduleEvent, ScheduleDaysHour, StudentClass and the rest) still refer to the Entity Framework types in System.Data.Objects.DataClasses, which are the ones built into the .NET Framework. The project is moving to the Entity Framework version that ships as a separate package, where those types live in System.Data.Entity.Core.Objects.DataClasses. Until the entities point at that namespace, they will not compile against the new library, or they will mix two incompatible EF type systems. Each entity should keep its current behaviour, mappings and relationships. Only the framework types it builds on should change.

SchoolClass is an EntityObject-derived entity in the old ObjectContext style. It is marked with EdmEntityTypeAttribute for the Hopscotch_Model SchoolClass type, and each scalar property carries EdmScalarPropertyAttribute. Each setter runs the same steps: the Changing partial method, ReportPropertyChanging, StructuralObject.SetValidValue, ReportPropertyChanged, then the Changed partial method. The two user references, CreatedByUser and UpdatedByUser, go through IEntityWithRelationships.RelationshipManager with GetRelatedReference and InitializeRelatedReference. The hopscotch_Exercises and hopscotch_AchievementsGWK collections use GetRelatedCollection and InitializeRelatedCollection. Every one of these framework types is spelled out as global::System.Data.Objects.DataClasses.

The problem is only the namespace. In the newer EF package the same API surface sits under System.Data.Entity.Core.Objects.DataClasses: EntityObject, StructuralObject, the Edm attributes, EntityReference, EntityCollection and IEntityWithRelationships. As the file stands now, SchoolClass derives from the framework's EntityObject. A context built on the new runtime will not recognise it as a mapped entity, and the mapping attributes are of the wrong types for the new metadata loader to find.

I am keeping the fully qualified global:: form and swapping the namespace prefix in place. I am not adding a using directive and shortening the names. These files follow the generated-code convention of full qualification, and keeping that form makes the change a mechanical one-to-one substitution that is easy to check. Adding a using for System.Data.Entity.Core.Objects.DataClasses could also cause ambiguity if any file still imports the old namespace during the transition. Full qualification avoids that risk. I am also not moving these entities to POCO/DbContext. That would be a far larger redesign, and the goal here is to get onto the new runtime with identical behaviour.

Nothing else may change. The NamespaceName and Name values, the EntityKeyProperty and IsNullable flags, and the relationship names such as "Hopscotch_Model.FK_hopscotch_Classes_aspnet_Users_Create" with the role "aspnet_Users" must stay exactly as they are. If any of them changes, the CSDL mapping breaks. The non-nullable Name setter still passes false to SetValidValue, so a null name still throws at assignment. The equality guard around the ClassID setter stays in place. The null checks in the reference and collection setters stay, and so do the MetadataType link to SchoolClassDbo, the DataContract and Serializable markers, and the Xml and Soap ignores.

This is not a change to one file. ScheduleEvent, ScheduleDaysHour and StudentClass need the same substitution, and so does probably every other entity in DataModels. The context class and any EdmRelationshipAttribute assembly-level declarations need it too, along with the project reference to the EF package. I still need to search the whole project for any remaining System.Data.Objects usage, including ObjectContext, ObjectSet, EntityKey and MergeOption in the repository code. A partial migration will compile in some places and fail at runtime in others. The edmx code-generation template also needs a look, so that a regeneration does not bring back the old namespace.

For testing, I want a round trip through the new context. Create a SchoolClass with the factory, save it, reload it, and confirm every scalar comes back. Then load CreatedByUser through its reference and load hopscotch_Exercises, to show that the relationship names resolve against the model. A check that assigning a null Name still throws before any save would confirm that SetValidValue behaves the same in the new namespace. A reflection test that no type in the data model assembly references System.Data.Objects.DataClasses would catch any file that gets missed.